When the weighing-settings dialog decides which options it can offer for weighing mode, environment, value release, auto zero and readability, it reads the device's data block under the old Balance* data IDs. Those keys no longer match how device descriptions name the "selectable" feature data. The lookups can come back with no data, and then the dialog's check of each option against the device's capabilities does not run. The options shown should reflect what the connected balance actually supports, so that users cannot pick settings the device rejects.

For each settings enum, the availability check fetches a DataItem from the current device's data block. If its Data is non-null, it builds a feature selector and compares it with the device's mask. WeighingMode, WeighingEnvironment, ValueRelease and Readability use one bit each, 1 shifted by the enum value. AutoZero treats Data as a string array. The check itself is sound. The problem is the keys: BalanceWeighingModes, BalanceWeighingEnvironment, BalanceValueRelease, BalanceAutoZeroSettings and BalanceReadabilitySettings. The data IDs are moving to the *Selectable naming, and the service-settings test likewise now reads ServiceWeighingSettingsSetCommand instead of CommandSE. So these lookups need to follow.

I could add a fallback that tries the new ID and then the old one. That would keep two vocabularies alive and hide misconfigured device descriptions. Since the renaming is happening across the project, a plain swap is cleaner. The mapping is WeighingModesSelectable, EnvironmentConditionsSelectable, ValueReleaseSelectable, AutoZeroFunctionSettingsSelectable and ReadabilitySelectable. The bit logic and the AutoZero string parsing stay as they are. I also need to confirm that the payload types under the new IDs are the same as before. AutoZero in particular must still be a string array, or the "as string[]" cast quietly yields null.

Edge case: when Data is null, each branch leaves featureSelector at 0. What happens next depends on code further down, and I should check that it behaves sensibly for a device lacking the new entries. Other places still using the old Balance* IDs also need a look, and so do the device description files that supply the data. A test should load a device block with known masks under the new IDs. It should assert that each enum value is offered exactly when its bit is set, and that the AutoZero options follow the string array.